Some login and sales tests change shared server state mid-test: they stop and restart the TDS server, rewrite a configuration value and drop a database view. Later runs then start from an unknown state. The tests should keep covering the basic login failures without leaving the server altered for whatever runs next.

Right now the login-failure test checks wrong password, clock off and server down. Then it restarts TDS, sets MaxDescuadreMinutos to '10' in Configuraciones and drops View_AND_Ciclos to force "Error en la carga de datos." Nothing puts the view or the setting back. Any later step or test that logs in against the same server database probably hits the missing view or the changed setting. I could recreate the view and reset the value afterwards, but that means copying the view definition into the test and keeping it in sync with the schema. I'd rather drop the load-failure scenario. The three toast assertions stay, and the PVsActivity check covers just those three outputs.

The sales test has the same pattern: it stops and restarts TDS in the middle to check the "ENVIANDO VENTA" toast and that the sale is kept locally. I'm taking that out as well. Its phone-number run should start explicitly from MenuReady instead of relying on the screen a previous step left behind.